Several static popup helpers in UIOverlayManager store the instantiated popup in a local `go` that is cast to GameObject and never read. This produces unused-variable warnings and clutter. The helpers should keep showing their popups exactly as before, without the dead locals.

CreatePopupMejorDivision, CreatePopuLimiteCoins and the method that ends by loading "UI/Prefabs/RateNuevo" each call GameObject.Instantiate on Resources.Load. Each one casts the result to GameObject and assigns it to `go`, which nothing uses afterwards. The instantiation is the only effect these helpers need. The prefab spawns itself, and the popup's own components probably handle the rest. So I will drop both the assignment and the cast and keep the call as a plain statement. An unchecked cast of an object that never gets used only adds warnings, and it could throw if a resource were ever not a GameObject. The early return in the rate method and the resource paths stay exactly as they are.

The same cleanup is going into other files. In UserHeaderInfo, for example, the star instances are used, so there I keep the locals and drop only the redundant casts, because the generic Instantiate already returns GameObject for a GameObject prefab. Any check here only needs to confirm that each popup still appears when its helper is called.